Many methods in the GroupList wrapper class reuse the parameter names activeUri and firstNames whatever the argument actually is: a PDF dictionary, a bit mask, an XmlWriter, a key string, a force flag. The doc comments then refer to these misleading names, so "runs only when firstNames is true" tells a reader nothing. Please give these parameters names that say what they hold, and keep the comments that mention them in step. Behaviour must not change at all. The goal is only that the class reads correctly and is easier to maintain.

The class takes its arguments under two recycled names. activeUri is a PaneScope in the constructor, DisconnectDomain, ReduceOutline and FreeQueue. It is a bool in OpenDialog, an int mask in DeleteComponent and DeployStream, a marker int in RemoveNode, a string key in InsertDomain, an XmlWriter in HideStream and ReplaceQueue, and an XmlNode in ChangeComponent. firstNames is just as loose: a copy flag, a dictionary key, a FunctionSettings value, an enable flag, an int, or an XmlNameCache. Nothing runs wrongly because of this, but every method body has to be read to learn what its parameters mean. The doc comments also point at these names, as in the constructor's "CopyCondition runs only when firstNames is true" and OpenDialog's "forces it with activeUri".

I want to rename each parameter from how it is used. PaneScope parameters become dictionary. The constructor's bool becomes copy, because it only gates CopyCondition. OpenDialog's bool becomes force, since the comment already calls it a forced refresh. The int used with bitwise and/or becomes mask, and DeployStream's bool becomes enable. The ints passed through RemoveNode and FreeQueue to SymbolManager.FormatNetwork become marker. The XmlWriter parameters become writer, and ChangeComponent takes node and names. ReduceOutline gets dictionary, key and target, because target is the ref field it overwrites. InsertDomain gets key and settings. In HideStream I rename only the writer. I keep the int firstNames, because it is written out as an attribute and what it represents is not clear to me yet.

Pure renames can still go wrong, so I check each method's locals for clashes. OpenDialog and RemoveNode already have a local called dictionary, so their parameters cannot take that name. That is one reason they get force and marker. FreeQueue has a local StubToken key, so its parameters are dictionary and marker, never key. In ChangeComponent the parameter names sits beside the local name. They are different identifiers, but I will read that method carefully. ReduceOutline and InsertDomain have no local called key, so key is free there.

The main risk outside this file is named arguments. C# binds a call such as DeployStream(activeUri: 4, firstNames: true) by parameter name, so any caller written that way stops compiling after the rename. OpenDialog is public, and the others are internal, protected or private, so I still need to search the project for named-argument calls to these methods. ReduceOutline and ReplaceQueue are protected. If a subclass overrides or hides them with the old names, that is legal but confusing, so I will look at the derived types (StoreTree, TreeNodeList and the rest) as well. None of these methods appear to be virtual, which limits the risk.

I also update the doc comments that name parameters. The constructor summary and the comment inside OpenDialog change so they keep matching the code. The other comments I touch describe behaviour without naming parameters, so they can stay as they are.

For testing, the behaviour should be identical, so the first check is that everything compiles cleanly and the existing tests pass. It is also worth pinning down the examples the comments give. DeleteComponent with mask 6 and flags 4 returns false. DeployStream turns flags 4 with mask 2 enabled into 6, and flags 6 with mask 4 disabled into 2. DisconnectDomain should still return the same wrapper type for each type name, including the lockCount subtype split. Those checks would catch an accidental swap of mask and enable, or of dictionary and key, made while renaming.